After saving the options dialog, the in-memory blank page margin holds the blank page sensitivity slider value, not the margin the user entered, so the current session runs with the wrong margin until the settings are reloaded. Registry keys opened while saving also stay open.

In the save path, blankPageMargin is assigned trackBarBlankPage.Value, which is the sensitivity slider. The stored "BlankPageMargin" setting, though, is written from numericUpDownBlankPageMargin.Value, and a comment there even notes the mismatch. Disk and memory therefore disagree. A freshly loaded Options object gets the right margin, but the dialog's own instance keeps the sensitivity number. The fix is to take the field from the numeric up-down, cast to int as the stored value is, so both come from one source. I would not keep the field assignment and reload from settings afterwards, because reading the control directly is simpler and matches the other fields in that block.

Separately, CreateSubKey(getRegKeyStr()) returns a RegistryKey that is never closed, so I close it straight away. setRegKey also reassigns regKey without closing the earlier key, so it needs the same care. A test should set the margin control to a distinctive value, save, then assert blankPageMargin on the dialog instance and on a reloaded Options instance.